The SQLServerDAL test class is meant to cover what works, or fails, before any SQL Server connection. Two of its tests do not: one checks a `GongGong` string helper, and one checks only a table it fills itself. Neither reaches the data access code, so they add noise without coverage. I want the class limited to real DAL behaviour.

Today the class holds `IsNullOrEmptyCountsBlankAsEmpty`, which checks that `GongGong.IsNullOrEmpty` treats null, empty and whitespace as empty. That is a general helper from `SQLServerDAL.Public`, not DAL behaviour before a connection. `SignedStateIsCodeThreeAndStoresAsText` is weaker. Its comment describes `AddKdRemark1Acs`, but it never calls that method. It builds a `DataTable` itself, puts `KDState.签收` into it, and then asserts that the enum is 3 and that the cell reads back as the name. Whatever `AddKdRemark1Acs` does, that test still passes, so it pins nothing real.

I am not rewriting the second test to call `AddKdRemark1Acs`. That method would need a database, and the class comment rules that out. So I delete both tests. I also drop the `System.Data` and `SQLServerDAL.Public` usings they needed. Before removing those usings, I still need to confirm that none of the remaining tests, such as `NoConnectionStringFailsOnCreate`, uses a type from them. `GongGong` and `KDState` themselves stay unchanged.